The status panel's stat blocks are sized for a fixed 400-pixel side panel. If the side content region's layout width changes, the blocks and their progress bars no longer fit the panel. Block width should follow the actual side region, still leaving the margin on both sides, so the status display stays aligned whatever the layout is.

Right now blockWidth is computed as 400 minus twice blockMargin, which gives 384 with the current margin of 8. The 400 is a hard-coded copy of the side panel width. The layout already exposes that width through galaxyService.Layout.SideContentRegion, so I'll derive blockWidth from SideContentRegion.Width instead of the literal. That keeps the two values from drifting apart, and it is better than adding yet another constant. I'll keep it as an expression-bodied property so it is re-read on every render. The doc comment should say that the 400 refers to the side panel.

Anything sized or positioned from blockWidth, probably the progress bar ticks, will scale along with it. That needs a look for very narrow regions, where the width could get small or go negative. Separately, I'm dropping the needless (object) casts on stat.Current and stat.Required passed to AddContent. The rendered text should be unchanged, but it is worth checking that the overload the compiler picks renders the same. A test should pin blockWidth to the region width minus 16.